Claim element candidates are too noisy: noun chunks made only of suffixes, adverbial nouns or similar subtypes get marked as elements, because only numbers, pronouns and non-independent nouns are left out. Only chunks with real content nouns should become candidates, so the element list stays useful.

`Marking` now sets `Is一般名詞` on any node whose 品詞 is 名詞 unless its 種別 fully matches 数, 代名詞 or 非自立 (the pattern also carries an optional "&", whose purpose is unclear). Because this is a blacklist, every other noun subtype passes. A null 種別 also passes, since the empty string does not match the anchored pattern. The result is candidates that are not real claim elements. I could keep extending the blacklist, but the set of subtypes that should not count is open-ended. So I will turn it into a whitelist: 一般, サ変接続, 固有名詞 and 形容動詞語幹. I will also update the comment to match.

Two edge cases matter. First, the new pattern is unanchored, so any 種別 that contains one of those words matches. That is probably what we want for compound 種別 strings, but I should confirm it. Second, a null 種別 is no longer marked. Code that relies on `Is一般名詞`, such as `Confirm先頭`, still needs a look. Tests should check that 一般, サ変接続, 固有名詞 and 形容動詞語幹 nodes are marked, and that 数, 代名詞, 非自立, other subtypes and null 種別 are not.